In the multiplayer race, an AI car that gets knocked off the road before the first corner should be put back on track and finish the race normally, passing every corner. The result panel should also show the diamond reward (x5) next to the player's rank.

Today the multiplayer race test loads a level, starts the race, drives the player to the finish and waits for every AI car. It checks each AI's level, that each reached `roadCornerIndex` equal to `roadCornerList.Count`, the rank text on the result panel, and the level advance. Nothing in it pushes an AI off its line, so recovering a stray AI car is never exercised. The diamond reward on `MultiResultPanel` is not checked either. The recovery logic and the reward text probably need work in the game code, and I still have to look at those.

In the test, right after the race starts, I will shove `Map.aiCars[0]` forward by 20 units so it leaves the road before the first corner. The existing waits and assertions then show the car came back. If it never finishes, `RunUntil` cannot succeed. If the reset skips corners, the corner-index check fails. The check that it kept its AI level still applies. I will capture the panel text once and assert both the rank line and "rewardDiamondTxt: x5" against it. The test should still expect no host errors and `currentMultLevelID` moving on to the next level.